The logic editor's element code no longer builds against the current CZGLib. Several things it relied on have moved or been renamed. DigitalProcessBlockParams and Features are now static classes, not namespaces. The LZG processor block type and the connect-line inversion mode have new names. Some namespaces the editor imported are gone. The editor needs to compile against the updated library again and keep its behaviour. In particular, inputs must still split into the "Аппаратные входы" and "Цифровые входы" groups, and inverted connections must still flip signals. Otherwise the editor cannot be shipped with the new library.

Right now this file imports Melrevio.CZGLib.CZG2.DigitalProcessUnit.DigitalProcessBlockParams and Melrevio.CZGLib.Features as namespaces. It spells the config type as CZG2.CzgConfig2. When it builds the input groups, it filters on CZG.ProgramType2.BlockLzgProcessor. Hardware inputs are the blocks that are not LZG processors, except those whose name matches Features.PatternFindExtendedDigitalBlock and that have no named OwnerBlock. Digital inputs are only the LZG processor blocks. In the library, those containers are now static classes. The processor block type is expressed as LzgBlockType2.Module_DigitalProcessUnit. So the old namespace imports and the CZG.-qualified names no longer resolve.

I'll switch both imports to "using static" so their nested members resolve without qualification. I'll also refer to CzgConfig2 directly, since Melrevio.CZGLib.CZG2 is already imported. The processor check in both filters moves to LzgBlockType2.Module_DigitalProcessUnit. Both the equality and the inequality must use the same value, or a block could land in both groups or in neither. I'm keeping Features.PatternFindExtendedDigitalBlock qualified. It should probably still resolve as a class name through the Melrevio.CZGLib import, but I'll confirm that during the build. I prefer a mechanical rename over adding aliases or wrappers, because the element logic shouldn't change.

The same library move reaches other element files. The BlockConnector-style code compares against LogicConnectLineMode.Invert and must use ConnectLineMode.Inverse instead. Its mapping stays the same: a signal whose integer part is positive reads 0, and any other reads 1. The protect output lookup now indexes CzgProtect2.Outputs. LogicLangStringParameter needs the fully qualified ILocalizable. Dead imports such as LCZG, CZG.DataTable and CZG2.Inputs have to go. A test should pin down three things. The hardware group and digital group are split correctly for a mix of processor and non-processor blocks. Unowned extended-named blocks are excluded. Inverted connectors still read 0.5 as 1 and -1 as 1.